The interface-language enum is still called HITLaneguage, while everything around it lives under RENVAREX.Silverlight namespaces. Every screen that switches behaviour on the user's language (flow direction, window titles, combo display paths, which Arabic or English name fields get written or read) has to name that mismatched type. We want the enum to use the project's prefix, as RENVAREXLaneguage, and every screen to use that name consistently. This matters because the mismatch makes the shared language type look foreign, and it confuses anyone searching for it. Runtime behaviour must not change.

In this passenger-attachments screen, the handlers compare _Lng against HITLaneguage.Arabic and HITLaneguage.English. Both the add path and the update path write only the current language's name fields: Psg_Attach_Name1_A through Name4_A, or the _E set. When a row is selected, the names are read back into sp1txtPsgAttachName1 and the other boxes in the same language. Other screens follow the same shape. They set LayoutRoot.FlowDirection, pick "NameA" or "NameE" as the DisplayMemberPath, choose a window title, or copy Acc_Name_A or Acc_Name_E. Several of them also declare their field as HITLaneguage _Lng. The only problem here is the name. The logic itself is fine.

I am renaming the enum itself and updating every reference to it. The other option would be a second type or an alias that keeps the old name alive. That would leave two names for one concept. A real second type would also break the comparisons, because _Lng is assigned from CommonValues.Lng and has to be the same type as the members it is compared against. I am keeping the member names Arabic and English. I am also keeping the unusual "Laneguage" spelling, so the scope stays a pure prefix change and does not spread into another rename.

Behaviour has to stay identical. That includes the quiet fall-through for any language that is neither Arabic nor English. In that case titles stay empty, DisplayMemberPath stays unset, and name fields are left untouched. I am not tidying that up here. Beyond the comparisons, the rename has to reach the enum's own declaration and the type behind CommonValues.Lng. It also has to reach every field declared as HITLaneguage _Lng, as in the Gold screen and pgChqStatesSearch, and any method signatures that take the enum. Those other places probably exist across many screens, so I will search the whole solution for the old name instead of trusting the files I have open. XAML or resources that mention the type by name still need a look too.

The first check is that the solution builds with no remaining reference to HITLaneguage. Beyond that, a test should pin down that, with Arabic as the language, adding a passenger attachment fills only the _A name fields and leaves the _E fields as they were. It should also confirm that the English case is the mirror of this, and that selecting a row reads the names back in the current language.